The method comments in the ETR namespace carry hardcoded ordinal numbers ("1.", "2.", "3.", "4."). These break or mislead as soon as methods are added, removed or reordered. The comments should describe each method without an enumeration that has to be kept in sync by hand.

Each public method here, checkViewPointRunning, checkPNR, IgnoreRetrievePNR and GetPNRData, sits inside its own #region and has a one-line comment that starts with a sequence number. The numbers add no meaning beyond what the region and comment text already say. They also imply an ordering that nothing enforces. If someone inserts a method between two others, every later comment needs renumbering, or the sequence silently goes wrong. I am keeping the wording of each comment and dropping only the leading number, rather than converting the comments to XML doc comments. That larger change is worth considering separately. The file probably has more numbered comments outside these four spots, and I still need to look for them so the style stays consistent. This is comment-only work: it changes no behaviour and needs no test beyond confirming the project still builds.